The achievements menu animation code casts both operands when computing the interpolation fraction, which is noisy and gets flagged as a redundant cast. Clean it up so the lerp steps read simply while the animation behaves exactly as it does now.

In the achievements menu script, two coroutine-style loops interpolate object positions. Each runs i from 0 up to and including steps, computes t as i divided by steps with both sides cast to float, and then lerps every tracked GameObject between its stored positions. Casting i alone already forces floating-point division, because steps is then promoted automatically. So the second cast adds nothing, and the code analysis flags it as redundant. Dropping that cast while keeping the one on i leaves t with the same values, 0 through 1 inclusive. I keep the first cast deliberately. Removing both casts would turn the expression into integer division, and t would become 0 on every step except the last, so the animation would snap into place.

The edge cases are unchanged. If steps were zero, the division would behave as it does now, since the operand types are still float over int promoted to float. The same edit goes into both loops, the one over desiredPositions and the one over initialPositions, where steps is 5. A test, if any, should check that the positions at the intermediate steps still land at the expected fractions and are not snapped.